The loading screen never finishes when the scene has no connection manager or no Facebook manager; the init script throws instead. Loading should end using local data alone, and with no Facebook manager the scene's own Facebook button should still show.

In InitScript, three places read ConnectionManager.Instance.IsAuthenticated directly: loading GameSparks data, fetching friends, and marking special levels once the player picture loads. When there is no ConnectionManager, Instance is null and the first access throws, so loading stops partway. The same happens on the not-logged-in branch, which reaches the Facebook button through FacebookManager.Instance.FacebookButton. InitScript has a FacebookButton of its own that it can show directly, so that branch no longer needs the Facebook manager.

I'm guarding each IsAuthenticated check with a null test rather than skipping the whole init when a manager is missing. The local data should still drive the scene, and each guarded block just does nothing when there is no connection. Other call sites, such as NetworkDataManager, still read ConnectionManager.Instance without a guard and probably need a look.

A test should build the scene twice. First with the FacebookManager destroyed and its Instance cleared, and a device login stubbed to succeed: after a couple of seconds the LoadingView is hidden and InitScript's FacebookButton is active. Then with the ConnectionManager removed: loading ends and EnterNameView shows.